The slideshow view model has naming that no longer matches what the code holds. The backing field of SelectedFileSystemObjectPaths is still called selectedDirectoryPath, and two doc comments still point readers to a "SelectedDirectoryPath" member that no longer exists. The polling counter in the image-list loader is called numSecondsToWait, but it counts 100 ms waits. This misleads anyone reading or maintaining the loading logic. The names and comments should describe what the code actually does, with no change in behaviour.

The public property SelectedFileSystemObjectPaths holds a collection of file system objects, which can be directories or files. Its private backing field is still named selectedDirectoryPath, and the doc comments on FilePlayList and LoadImageList refer to a SelectedDirectoryPath member that is not there. In the loader, after SearchThread starts, a loop sleeps 100 ms per pass while FilePlayList.Count is 0. It breaks once the counter exceeds 100, which the existing comment describes as about 10 seconds over 101 waits. The counter is named numSecondsToWait, but each increment is a tenth of a second, so the name is off by a factor of ten.

I'll rename the field to selectedFileSystemObjectPaths so it matches its property. I'll rename the counter to numWaits, because it counts sleeps, not seconds. Both comments will point to SelectedFileSystemObjectPaths. I considered turning the counter into real elapsed seconds, or making the poll interval a constant. Either would change behaviour or add new names, and this work is meant to be purely descriptive, so the condition numWaits > 100 and the Thread.Sleep(100) stay exactly as they are. The comments about the UI freeze and the thread still adding files later stay accurate, so I leave them alone.

The field is private, and the counter is a local, so no other code should depend on their names. I should still search the project for any remaining mentions of selectedDirectoryPath or SelectedDirectoryPath in comments or in reflection-based bindings. No test needs new behaviour pinned down. Existing behaviour should hold: the setter still stores the collection and adds its change handler, and LoadImageList still gives up after the same number of waits.